The branch query for a head-office login ignores any filtering already applied to the branch list and rebuilds it from the full branch table. The paged result also never reports how many rows match. Results should honour the earlier filters, and the total count should be available for paging.

In the head-office branch, the code looks up the login branch's branch_header. It then assigns branches a brand-new query over this.Repository.t_bd_branch_info, matching on the first four characters of branch_header or branch_no. Any conditions already placed on branches higher up the method are silently dropped by that reassignment. The fix is to chain the header match onto the existing branches query instead of starting over, so the filters compose. I still need to look at how branches is built earlier, to confirm it is a query over the same table and that chaining keeps the intended semantics.

Separately, total is never set before paging. I'll compute total from tmp.Count() just before the pageIndex/pageSize check. That way it reflects all matching rows, not one page, and is filled in even when paging is skipped. A test should check that a head-office login respects the prior filters and that total equals the full match count while the page holds fewer rows.